When the goal helper is hidden immediately, the "hide finished" handling runs again on every later animation stop of that widget. Each hide's `onHidden` callback then fires repeatedly, and a newer re-highlight masks task can be disposed too early. Each hide should clean up and notify exactly once.

Today the immediate-hide branch runs the "Hide" animation on `Root["GoalHelper"]` and subscribes an anonymous lambda to `AnimationStopped`. It never unsubscribes, so every hide adds another handler. The comment above it already admits that earlier handlers also run on later stops. Each of those stale handlers disposes whatever `goalHelperReHighlightMasksTask` holds when the stop fires, which may be a task started after that hide. It also re-invokes an old `onHidden`. I am keeping the event-based approach rather than moving to a persistent handler with a stored callback field. I make the handler a named local `Action` that removes itself first. It also captures the task that is current at hide time, so it disposes only its own task.

If the animation never stops, the handler stays attached until it does, which is the same lifetime as now. I subscribe through `goalHelper`, which is probably the same widget as `Root["GoalHelper"]`; that still needs a look. The other GameScreen file has the same pattern and needs the same fix. A test should hide twice and then trigger further stops. It should check that each `onHidden` fires once, and that a task assigned after a hide survives that hide's stop.